Several fitting routines in the armor set code each keep their own private copy of the same helpers: bone lookup by name, smoothstep, and summing a vertex's weight on one bone. These copies can drift apart. One shared implementation should serve all of them, so fixes land in one place.

In ArmFit, Find, Share and Smooth are private static. Find walks the bones and returns the first exact name match, or -1. Share adds up every slot that names the given bone. Smooth clamps its input and applies x*x*(3-2x). Other classes carry near-identical private copies. One also has a Share whose accumulator starts at 0f, and the shirt-flap and knee code keep their own Find and Smooth. The fix is to make the ArmFit versions the only ones. I keep them where they are and widen them from private to internal. That keeps them inside the assembly and leaves their bodies alone, so callers in ArmFit behave the same. Moving them into a new utility class would be the alternative, but it adds a file for no gain.

The other classes then drop their copies and call ArmFit.Find, ArmFit.Smooth and so on. The call sites keep their existing negative-index and bindpose-length checks. A copy that differs, say one with extra null handling, would change behaviour. The copies that go away match in logic, though, so nothing should shift. A test should check three things. Find returns -1 for a missing name and skips null bones. Share sums repeated slots, so (3:0.5, 7:0.3, 3:0.2) gives 0.7. Smooth gives 0 and 1 at and beyond its ends.